When the selection circle is moved with the left stick, pushing left or down gives a different speed than pushing right or up. Straight movement in the negative directions is treated like diagonal movement. All four straight directions should behave the same, and only true diagonals should get the diagonal speed.

Inside SelectionCircle, after the stick distance is rescaled past DEADZONE, a condition picks between the straight-axis speed branch (zoomMax, zoomMin and the rest) and the diagonal one. Today it tests lStickDir.x > |lStickDir.z| or lStickDir.z > |lStickDir.x| on the signed values. When x or z is strongly negative, which means left or down, the dominant axis is negative and can never exceed a non-negative absolute value. So those pushes fall into the diagonal path, and the circle moves asymmetrically.

The fix is to compare absolute values on both sides, so the dominance test ignores sign. One edge case is an exact diagonal, where |x| equals |z|. It still fails both strict comparisons and goes to the diagonal branch, which is the intended result. The same happens for zero input, though the deadzone handling probably filters that out earlier. Nothing else needs to change. A test should check that full left, right, up and down each take the straight-axis branch, and that a 45-degree input in each quadrant takes the diagonal one.